In the shop code that checks a quest's required goods against the bag, the local holding the required amount has a vague name (`num`). The name doesn't say whether it is a count held, a count needed or a shortfall. Readers should be able to see at a glance that it is the required quantity, with behaviour unchanged.

The block parses `tv.SysTaskVo.req` into `paramArr`. For a single-entry req it reads the goods id and amount from entry 0. For a three-entry req it indexes by `MeVo.instance.job - 1`. It then adds `goodId` to `taskGoods` when `getGoodsCountInBag(goodId)` is below that amount. The amount lives in a local called `num`, which sits right next to a call returning another count. In the comparison it is easy to misread which side is "have" and which is "need". Renaming it to `needNum` states the role plainly.

This is a pure rename inside the block. The declaration, both assignments and the `<` comparison all change together, and nothing outside the block refers to the local. The parsing, the job indexing, the `goodId > 0` guard and the strict less-than stay as they are. No behaviour changes, so nothing new needs a test. An existing check that a short bag count adds the goods and an exact count does not should still pass.